The guild option popup sends its "approval required" join setting using an enum name that no longer matches the current GUILD_JOIN_OPTION definition, so the code fails to build. The setting still needs to reach the server correctly, and the naming should agree with how the join ack and other guild code refer to it.

Right now _SendJoinOption builds an fcPacket_SetGuildJoinOptionReq. When _freeJoin is true it sends GJO_AUTO, and otherwise it sends GUILD_JOIN_OPTION.GJO_APPROVE_REQUIRED, cast to byte. The join-option enum is being reconciled across the guild code. The JoinGuildAck handler is moving from REQUEST_OPTION to GJO_APPROVAL, and GJO_APPROVE_REQUIRED probably no longer exists, so this reference breaks. The fix is to use GJO_APPROVAL in the false branch and keep GJO_AUTO for free join. The send timeout and the _SendJoinOptionDelay throttle coroutine stay unchanged.

Keeping an alias for the old name would cover up the drift, so I'd rather have one name used everywhere. The same pass is also touching related guild references, such as the member-grade and deck-type values in the member item. A test should check that turning off free join sends the byte value of GJO_APPROVAL. It should also check that the ack path recognises that same value as an approval request. I still need to confirm that GJO_APPROVAL's numeric value matches what the server expects.